The test CashCountOfOneUsersDayIsSavedOnce makes its own extra 现金 payable way for the bill that is paid on the spot. The first-start setup already has a 现金 way, 01, so the test does not match the data a real install starts with. The test should pay that bill through the standard way and keep its own way only for the bill left owing.

Right now the test adds two b_PayableSet rows with Unique("Y") numbers. One has SortName 现金 (`paid`) and the other 纳入应付款管理方式 (`owed`). It then books one in-bill of 100 against each. The cash side of the day's count therefore rests on a way that only the test invents. A real database has the first-start 现金 way 01 for that purpose, and the test never uses it. I want the paid in-bill to carry PayableNo "01". The insert then shrinks to the single owing way, and the `paid` variable goes. I keep the fresh `owed` way because the first-start data probably has no owing-style way I can rely on, and a unique number keeps this test's rows apart from other tests. I'll add a short comment saying which way is paid and which is left owing, so the mixed literal and variable in the loop are clear.

I still need to check that the test database's first-start data includes payable way 01 with SortName 现金. If it doesn't, the paid bill would quietly be counted as something else. The receivable side, the two in-bills, the unaudited out-bill and the return item stay as they are, so the expected totals should not move. The test keeps checking that the 100 paid through 01 counts as cash paid, that the owed bill does not, and that the day's count is saved once.